Importing or exporting an MTP package fails silently or not at all. Asking the importer for its Status throws NotSupportedException, so the caller cannot learn what went wrong. If the file is missing, is not a NoiseHub MTP package, or cannot be created, the error escapes the background work and the completion callback never runs. Database errors are swallowed. A row that points at a parent that was never imported throws instead of being skipped. Both directions should always call back and should report through Status why they failed or were incomplete.

Right now the import delegate opens the file, wraps it in a GZipStream and an XmlTextReader, and checks for the NoiseHubMTP root element, all before its try block. A missing file, a file that is not gzip, or the FormatException for "not a noisehub mtp file" therefore escapes the thread-pool delegate. The callback is skipped and the caller waits forever. Inside the try only DBException is caught, and it is swallowed. The readers are closed after the finally block, so any other exception also leaves the file open. Status throws NotSupportedException, so even a caller that noticed a failure could not ask why.

My plan is a private status field that Status returns, documented as null or the reason the last import or export failed. In the import delegate I move everything, including opening the streams, inside the try. I widen the catch to Exception and put its message into status. In the finally I close the XmlTextReader when it was created, which also closes the gzip and file streams under it. The callback then always runs. The sibling importers get the same Status treatment, though the binary importer sets it only for an import with a callback.

The per-row helpers need more thought. The instrument import swallows DBException today. If the instrument insert fails, every later row has nothing to attach to, so I rethrow and let the outer catch end the import and record the message. In the general row import, idLookup2[flight] throws KeyNotFoundException when the referenced flight was never imported. I use TryGetValue and pass null, which leaves the row unlinked from any flight rather than aborting. When that row's own insert fails, I record status and return before the id is mapped. Otherwise its children could be attached to whatever the lookup would wrongly resolve to. The value and segment helpers index idLookup[measurement] and idLookup[event_id] directly, which throws for the same orphan case. There I return early, because a value or segment without its parent has nowhere to go.

Export has the same shape. File.Create sits outside any try, so an unwritable path crashes the delegate. I wrap just the creation, and on failure set status, call the callback and return, since there is nothing to clean up yet. The outer DBException catch and the per-table write helpers keep going after an error, so the export still produces as much as it can. They now record the message, so the caller knows the file is not whole. I am deliberately not aborting the whole export on one table's failure, because partial data is still useful to the user.

Edge cases I need to watch: when the file fails to open, the finally still calls connection.Close on a connection that was never opened. I should check that DBConnection tolerates that. The xml variable must start as null so the finally can tell whether a reader exists. The "too much data" MessageBox path in export is left as it is.

Tests should cover several cases. Importing a gzip file whose root is not NoiseHubMTP should invoke the callback and leave Status equal to "not a noisehub mtp file". A nonexistent path should invoke the callback with a non-null Status. A package whose values reference a measurement that failed to import should skip those values without throwing. A package whose rows reference a missing flight should insert the rows with no flight. Exporting to an uncreatable path should call back with Status set. A clean round trip should leave Status null.